Managing a security profile's actions needs an editing screen that shows action groups with their member actions, lets the user tick or untick several of them, and saves only the ones that were really changed. Today the Action class offers no way to do this.

Right now Action can only be looked up by name if a database is passed in. It cannot list its own child actions, and it has no way to record that it was edited in memory but not yet saved. The profile-actions screen needs all three. It shows groups as tree nodes with their actions beneath them, and it lets the user change several items before saving once, probably inside a transaction that the base viewer starts. So I am adding a convenience GetByName that uses Sige3AppBase.Database. I am adding a Childs property that asks ActionList.GetByParent(this) each time it is read, instead of holding a cached list. I am adding an in-memory HaveUpdates flag that is never stored in the database, and an UpdateIfMeeded method that calls Update only when the flag is set.

I chose a flag on the object over comparing the object against a fresh read from the database. The flag is cheap and leaves unedited rows alone. The name UpdateIfMeeded is misspelled, and any caller has to use that exact spelling. Because Childs runs a query on every read, a caller that loops over it should keep the result in a variable. ActionList also gets a matching GetByName and a GetGroups. A test should confirm that UpdateIfMeeded does nothing when HaveUpdates is false, and that Childs returns exactly the actions whose parent is this group.